The leaderboard code in NetworkManager keeps its record of which score entries are already on screen in a field named multiplayerGamesWon. It has nothing to do with multiplayer wins. It holds, for each of the three leaderboard panels, the score strings that already have a button, and the refresh loops use it to decide what to append and which status text to show. Anyone reading or changing the leaderboard code is misled by the name. The field should be renamed to say what it actually tracks, with no change in how the leaderboards behave.

The class has a private field, a list of three string lists, created in the setup loop alongside getTimeScope. When a board is refreshed, its inner list is cleared together with the buttons in that board's score holder. After that, each of the three checking coroutines wakes every 0.2 seconds. It compares the count of the matching HighScores list on ScoreManagerMy.info against the count of its own inner list. For each index it hasn't shown yet, it appends the entry and builds one button from scoreButPrefab. That list's count then also picks the reload text: "Loading" with cycling dots, an empty string, or "No Scores Yet".

So the field's real job is to record which leaderboard entries have already been shown, per panel. The name multiplayerGamesWon says nothing about that. It reads like a game statistic, and it invites someone to treat it as data to save or to feed from elsewhere. The comment in the loop already describes the behaviour ("New entries are appended from the first index not yet shown"), and the name should agree with it. I'll call it shownScores. That is short, it says these are scores, and it says they are the displayed ones, not the ones loaded from ScoreManagerMy.

Instead of renaming, I could drop the field and count the children of scoreHolder[n]. The code hints at this, because ClearScoreHolder and the list clear always happen together. But destroyed children may linger until the end of the frame, so a child count could briefly be wrong. The button text also reads the stored string back from the list. Replacing the field would be a behaviour change that needs its own testing. A plain rename keeps every comparison, every bound (`i` starting at the shown count and running while less than the HighScores count), and every branch exactly as it is.

Every use sits in this class: the declaration, the Add in the setup loop, the Clear in the refresh method, and the three coroutines. Each coroutine reads the field in the append condition, the for-loop start, the Add, the button label, and the three status conditions. All of them have to change together, or the file won't compile. Since the field is private by default and not serialized (it isn't marked public or SerializeField), renaming it should not lose any data held in the inspector or scene. Other scripts could still reach it through reflection or by string name, which is unlikely, but a quick search of the project is worth doing. I'll leave the local comments alone. The note that highScoreTexs0 must be at least as long as HighScores0 is still true and is not affected.

One edge case is the index the button label uses. The entry is added first and then read back at index `i`. That only works because the inner list's count equals `i` at the moment of the Add. The rename keeps that ordering, so nothing shifts. The empty-list handling for board 0, where CreateTopList swaps in a fresh list and the loop restarts at 0, also depends only on the counts, so it is unchanged.

No logic moves, so testing mainly means confirming nothing regressed. The project should compile with no leftover reference to the old name. Opening each of the three panels should still show "Loading" with dots before scores arrive. It should then show exactly one button per entry, numbered from 1, clear the status text once the counts match, and show "No Scores Yet" for an empty loaded board. Refreshing a board should clear it and rebuild it without duplicate buttons.